The tender screen that voids card charges and voids or reloads prepaid cards no longer builds against the current EPS transaction layer: the void, prepaid void-sale and prepaid reload calls on EpsTransaction now expect one more argument than this screen passes. The screen should build again and keep its current behaviour for these voids and reloads. The file also carries a pile of using directives it no longer needs. They should go, as they are going in other screens, so the imports show what the screen really depends on.

Today the screen calls EpsTransaction.Instance.RunVoid with the receipt charge, the tender amount (falling back to 0.00m when there is no tender) and _transaction.TransactionNumber. In the prepaid branch, when the receipt charge exists and its TimeStamp date is today or later, it calls PrepaidVoidSale with the same three kinds of values. Otherwise it calls PrepaidReload with just the amount and the transaction number. Those EPS methods now take an extra trailing parameter, so each of these three call sites is one argument short.

I'll pass null for the new argument at all three calls. This screen has nothing of its own to hand over there, and null is probably what gives the same result as before. I still need to confirm that against the EPS methods: each one must accept null and treat it as "nothing supplied" rather than failing on it. I'm adding the argument explicitly rather than giving the parameter a default value in EpsTransaction. That keeps the EPS signatures exactly as the other callers now use them, and any other call site that was missed shows up as a compile error instead of silently taking a default. Other screens that call these methods probably need the same one-argument fix, and I'll check them.

While I'm in the file I'll drop the using directives that nothing refers to: the charts designer, custom paint, the DX error provider, the entity model namespace, the common services and the POSService alias, the Ingenico and MSTR EPS namespaces, and the receipt footer attach dialog. The build will tell me if any of them was actually in use. Tests should pin down a card void for a charge, a same-day prepaid void-sale, and a prepaid reload for an older charge or when there is none. Each should reach EPS with the right amount and transaction number and return the same result handling as before, including the path where the result is null.